The task editor's configuration code still imports the InputAssistant, TaskConfig and Utilities namespaces under the old `_3S.ElreVia` prefix. Those namespaces now live under `PELTELOR.ElreVia`, so the task editor project no longer builds against them. It needs to reference the new names so the task editor compiles and loads again.

This interface in `_3S.ElreVia.TaskEditor.Configuration` imports `_3S.ElreVia.InputAssistant`, `_3S.ElreVia.TaskConfig` and `_3S.ElreVia.Utilities`. Its `Initialize` method takes an unqualified `TaskEditor`. The referenced assemblies now put those namespaces under `PELTELOR.ElreVia`, so the usings no longer resolve. I switch the three usings to the `PELTELOR` prefix. I leave the namespace declaration alone, because sibling files in Configuration and Configuration.Actions also keep `_3S.ElreVia.TaskEditor...`, and at least one other file imports `_3S.ElreVia.TaskEditor.Configuration.Actions`.

The catch is the bare `TaskEditor` parameter. Inside `_3S.ElreVia.TaskEditor.Configuration`, the name `TaskEditor` probably resolves to the enclosing namespace segment before any type, so the type is ambiguous or wrong. I fully qualify it as `PELTELOR.ElreVia.TaskEditor.TaskEditor`. The implementers of `Initialize` still need a look to confirm their signatures match. The tests now load `PELTELOR.ElreVia.TaskEditor` as a plug-in, so a test should pin down that this assembly loads and that the task configuration views initialize against it.